When the background operation run under the cancelable progress bar throws, the exception is lost. The dialog closes and the caller just gets a "not completed" style result, as if the work had been cancelled. Failures should surface to the caller as exceptions. A genuine user cancellation should still not count as an error.

The worker's completion handler stops `updateTimer`, sets `progressBarClosed` under `progressBarLock`, and closes the dialog. It never looks at `e.Error`. A faulted worker therefore falls through to the same return path as a cancelled or finished one, and the exception disappears. I'll capture `e.Error` into a local in the completion handler, before the close. Once the modal wait is over and the dialog is gone, I'll rethrow it on the calling thread.

I wrap it in `TargetInvocationException` rather than rethrowing the original. That keeps the worker's stack trace intact as the inner exception, and it matches how BackgroundWorker-style failures usually surface. The edge case is cancellation. If the operation honours the token by throwing `OperationCanceledException` and `cts.IsCancellationRequested` is true, that counts as normal cancellation, and the existing false return stays. An `OperationCanceledException` without a cancel request is a real error and gets thrown. Tests should cover all three: a throwing operation produces `TargetInvocationException` with the original as inner, a user cancel still returns false, and a stray `OperationCanceledException` propagates. Callers probably need checking for whether they handle the new exception.